The password policy misbehaves in three ways. A comma in a password does not count as a symbol, so "abc,def" fails a rule of one symbol even though a comma is plainly not a letter or digit. The validation pattern starts with a leading wildcard, so whole-password rules such as non-repeating characters can probably be met by only part of the password. The plain-language description puts a stray "and" before its first item when there is no minimum length. The rules, the regex and the message shown to users should agree.

The policy produces two regex forms and a readable description. The pattern builder starts with "^.*", then adds lookaheads for non-repeating characters and for each minimum count, then ends with ".*$". The symbol lookahead, in the builder, in the `SymbolPattern` constant and in the `ToPatternString` template, uses the class `[^a-z,A-Z,0-9]`. The commas in that class are literal members, not separators, so the class excludes the comma. A comma is therefore never counted as a symbol. I drop the commas and use `[^a-zA-Z0-9]` in all three places so they stay in step.

The leading ".*" lets the engine put the lookaheads at any position, not only at the start. For the positive count lookaheads this probably makes no difference, because backtracking can bring ".*" back to zero width. For the non-repeating check, whose exact pattern I still need to read in that branch, it is likely a problem. If that check is, or contains, a negative lookahead, the engine can skip past a repeated run and test only the rest of the string. The password would then pass when it should fail. Starting with a bare "^" ties every lookahead to the first character, and the closing ".*$" still consumes the whole input. I could also anchor each lookahead on its own, but removing the prefix is simpler and matches how the `ToPatternString` template is already built, with its lookaheads at the start.

The description builder calls AppendLine("The password must contain") first and then checks `builder.Length > 0` before each later item. That test is always true, so when `Minimum.Length` is zero the first item still gets " and" plus a line break. The check was meant to ask whether any item has been written yet. I store the builder's length straight after the header and compare against that stored value in the lowercase, uppercase, numeric, symbol and non-repeating branches. When `Minimum.Length` is positive the output does not change, since its item fills the space after the header.

Edge cases: with no rules at all, the description is just the header. With only non-repeating set, it should read without a leading " and". A password of only symbols that includes commas should now meet a symbol minimum equal to its length. Other symbols keep matching as before, because the fixed class still covers everything except ASCII letters and digits. Non-ASCII letters still count as symbols; that was already true and is not the concern here.

Tests should check that a comma counts toward the symbol minimum in the built pattern, in `SymbolPattern` and in `ToPatternString`. They should check that the first item in the description has no " and" when the minimum length is zero, and that joining still works between later items. They should also check that a password with repeated characters fails the non-repeating rule even when a later part of it does not repeat. That last test needs the non-repeating pattern confirmed first.